The numeric editor only takes its limits as a whole ValueConstraint object. It has no way to say how many decimals a value should keep. Callers and XAML authors want to set a least and a greatest value directly as Minimum and Maximum, the way they would on a standard numeric control. They also want a Precision setting so that entered values are rounded to a fixed number of decimals. This avoids building constraint objects by hand and keeps stray fractional digits out of the values.

The editor keeps its limits in ValueConstraint, with MinInclusive and MaxInclusive. I'll expose them as double properties. When no constraint or bound is set, the getters fall back to double.MinValue and double.MaxValue. Each setter builds a fresh ValueConstraint that carries over the other bound, rather than mutating the existing one. That way whatever runs in the ValueConstraint setter probably fires again. I still need to check whether ValueConstraint holds other members that a fresh instance would drop. MinInclusive and MaxInclusive look like objects, so the getters go through Convert.ToDouble.

For Precision, I store the number and hook ValueChanged. I unsubscribe before subscribing so that setting it twice never attaches the handler twice. Then I round the current value right away, passing null event args. The handler rounds only when the precision is zero or more and Value is a double. It writes back only when the rounded value differs, which stops the re-entrant ValueChanged from looping. Math.Round here uses its default midpoint rule, so halves round to even. Tests should pin several things:
- Setting Minimum keeps Maximum.
- The defaults hold when no constraint is set.
- A precision of 2 turns 1.234 into 1.23.
- A negative precision leaves values alone.
- Non-double values stay untouched.